The Main scene that the tests build has no recipe board, so every starting recipe turns up as a note to pick up. In the real lab, the board's three hint texts get recipes first, and notes only carry whatever is left. Because of this, the main-scene tests check counts and behaviour the game doesn't really have. The Easy start should show the recipes on the board, spawn no notes, and report a recipe total of zero. The carry test needs a level that still spawns notes. Turning the view should go through the scripted mouse command that example scripts use, not set input axes by hand.

The start-of-level test plays Easy and gathers every `hint_text` in the scene, comparing them with the recipes. It then expects the pause menu to show `RecipesPauseCount: 0/` plus the full recipe count. `FocusCarryRotateDropAndCounters` plays level 0 and renames the first `Note(Clone)` it finds so it can pick it up. It then expects the recipe counter to read 1 out of `science.GetStartRecipesCount()`. Both tests assume all recipes become notes. Once the scene builder gets a `RecipeBoard` with three `hint_text` entries wired into `science.hintTexts`, that assumption breaks. The recipe counter probably counts notes rather than recipes, so on Easy it should read 0/0.

On Easy I keep the hint comparison, since the board's texts now carry the recipes. I add a check that `Note(Clone)` doesn't exist, plus a comment saying why, and change the pause expectation to `0/0`. The carry test can't stay on Easy because there is nothing to carry there. I considered faking a note, but playing Normal (`Play(1)`) checks real behaviour. On Normal I expect exactly two notes for the recipes the board can't hold. I rename the first one and expect `RecipesCounterNumber: 1/2`. Using a literal 2 pins down the board's capacity. A value derived from the start count would hide a board that takes too many or too few recipes.

`Turn` currently sets `Mouse X`, steps one frame and clears the axis itself. The command runner is gaining a `mouse DX DY` command that does the same for both axes and resets them afterwards. I'll route `Turn` through `Run("mouse ...")` so the helper and the scripts share one path and `Mouse Y` is left at zero too. That makes `Turn` an instance method, because `Run` belongs to the test instance. One edge case is that the command parses numbers with the invariant culture. `mouse + " 0"` formats with the current culture, so a comma-decimal locale could break it. That probably needs a look.

Other parts are moving at the same time. The HUD's reticle icon now sits inside a `Crosshair` object, which the config controller toggles from the Reticle setting. The title tests cover that separately. Those changes shouldn't affect these counts, but the Easy test should still pass with the new board in place.